Two tests in the queuing system's test suite block a test thread while they wait for a task. One is the reconnect test, where the tablet closes the connection between messages. The other is the test for a one-way message sent to an unreachable tablet. Both should wait asynchronously instead, so they no longer tie up xUnit worker threads, which can stall or deadlock the suite. The timeouts and the assertions should stay the same.

Both tests are synchronous void facts. In AConnectionThePeerClosedIsOpenedAgain, each loop pass calls Wait(5000) on the accept task and then reads .Result. In AOneWayMessageToNoTabletReturns, the test reads .Result on Task.WhenAny(beat, Task.Delay(15000)). Each of these holds an xUnit thread while the background work runs. xUnit runs tests in parallel on a limited set of threads, so this sync-over-async pattern can starve the pool or deadlock, and a test that reads .Result on a faulted task gets an AggregateException instead of the real error. I'm turning both methods into async Task facts. For the timeout, I use the usual WhenAny-against-Task.Delay pattern and compare the winner with the original task. That keeps the 5000 ms and 15000 ms limits, the failure message naming the message index, and the Assert.Same check.

After the timeout check passes, I await the accept task instead of reading .Result. It is already complete by then, so awaiting it costs nothing and unwraps any exception. The Delay tasks stay unobserved when the real task wins. That is harmless, though the timers keep running until they expire. Nothing else in the file has to change for this. Other tests that still call .Result or Wait probably deserve the same look later. The tests still check the same things: every message arrives on a fresh accepted connection, and DoBeat returns within the connect wait.